The universal cabin's bays take seats, but nothing shows that a voice-chat radio receiver can go into a bay and still be used once it is there. Players should be able to put the rpvoicechat receiver in a bay's lower slot and tune it. The receiver should start at its default frequency of 100.0, and clicking its box should open its tuning window, the same as when it is placed as a block.

The seat tests only cover seats: putting one on a bay's lower point, mounting it, and taking it back off. A bay can also hold other items, and the voice chat mod's receiver is one people will want to carry in a cabin. Once the receiver is an item in the cabin's inventory and not a placed block, its state and its dialog need something that keeps them working. The cabin-side support for that probably lives elsewhere. I want a host-level test that exercises it end to end, so I'm adding it next to the seat tests and widening the class comment to mention radios.

I'll reuse Part006_RideTests.CabinWith to put "rpvoicechat:radioreceiver-north" on "front-left-lower-ap", and ClickBox to click that point. The first check reads slot 0 of GondolaCabinModules.Inventory. It reads the tree attribute under GondolaRadioCompatibility.StateKey and pins its "frequency" to "100.0", so the default state must exist as soon as the receiver goes in, not only after a first tune. The second check asserts that the click output contains "[dialog opened] RadioReceiverDialog", which shows the box click reaches the radio. I still need to confirm that slot 0 really is the front-left lower slot.